The serialization binder's RegistryType is meant to refuse any type that does not implement ISerializable. Today that check does not reliably reject such types, so something like a test class can be registered under a fresh name. Non-serializable types should be refused with an error.

RegistryType guards with `type is ISerializable`. That asks whether the System.Type object itself implements the interface, not whether the type it describes does. The existing tests register StampElement successfully, so in practice this check passes, probably for every argument, and never blocks a bad type. The only rejections the tests see come from the duplicate-type and duplicate-name checks further down. The fix is to ask the reflection question directly, with `typeof(ISerializable).IsAssignableFrom(type)`. It covers classes that implement the interface through a base class, and it keeps the existing exception message.

The test has to show that the interface check is the one doing the rejecting. So I register SaveLoadTests, which is not serializable, under "t02". That name is still free, because the earlier StampElement/"t02" attempt throws for the duplicate type and does not register anything. The existing registrations and the save/load round trip must keep working after the check changes.